The receiver connection type enum uses inconsistent and partly duplicated member names. Examples are BT next to Bluetooth_internal, WiFi, USB, TcpIp, NONE and Radio_external. Code that picks, saves and reads back a Bluetooth connection does not agree on which Bluetooth member it means. We want one clear, consistently named set of members, with a single Bluetooth value that is used everywhere. That includes the connection dialog and the saved settings. A Bluetooth receiver chosen in the dialog should then survive a save and reload of the settings unchanged.

Right now the connection dialog refers to TrmConnectionType.BT in four places. It uses it when it builds the button text and the connection info, when it builds the connection info on its own, when it queries communication for list index 0, and when it applies chosen parameters, where it sets sdkParams.Connection to BT. The settings persistence code elsewhere writes and reads a "Bluetooth" string, but it maps that string to Bluetooth_internal, not BT. So a receiver picked as BT in the dialog probably never reaches the "Bluetooth" branch when it is saved. I take that split between two Bluetooth members to be the real defect behind the naming mess.

I am renaming the enum members to one scheme: Bluetooth, Wifi, Usb, IP, Radio and Unknown. I could keep BT and only fix the persistence mapping, but that leaves two Bluetooth members, and the next caller could pick the wrong one again. Collapsing them onto a single Bluetooth member removes the ambiguity. In this file the rename only touches the BT references. Their behaviour stays the same: they still use the 2131623964 string with sdkParams.BTName, and they still copy BTName and BTAdress from the parameters.

Every other user of the enum has to move with the rename. That covers the driver's connection-settings switch (Usb, Bluetooth, Wifi, Unknown), the SDK params summary and constructor, the config read and write mapping (Bluetooth, Radio), and the tests that construct Bluetooth params. Any remaining references to the old names elsewhere still need a check so the build stays clean. The test should pin down the round trip. It sets Bluetooth params with address 00:11:22:33:44:55, saves, clears the params, loads, and then asserts that both the connection type and the address come back.